The FinderService builds the comma-separated list of FinderData column names from reflection in more than one place: in the CREATE TABLE statement and again in the INSERT statement. Each copy repeats the same join over the property list. I want the column list defined once, so the table schema and the insert always agree, and the SQL builders are easier to read and maintain.

Right now `Columns` holds the public properties of `FinderData`, cached once as a static field. The connection-opening helper builds the CREATE TABLE text with `string.Join(", ", Columns.Select(c => c.Name))`, and the insert method rebuilds the exact same join for its column list. The VALUES part is different because it prefixes each name with `$`. The duplication isn't a bug today. But it computes the same string on every open and every insert, and two literal copies invite drift if one site is ever edited alone. I'll add a static readonly `ColumnNames` built from `Columns` and use it in both places. The parameter-placeholder join stays as it is, since it really is a different string. I'm not folding it into a second cached field here, because the goal is just the shared column list.

One thing to check is static initialization order. The new field must be declared after `Columns`, because it reads `Columns` during type initialization. Placing it directly below keeps that order. Other queries in the file that list columns probably deserve a look for the same pattern. A test should confirm that the table is created and a row round-trips through insert with every property persisted, which pins down that the generated SQL is unchanged.